The shared client library that holds the update manager only builds for Windows. The update manager uses the Windows networking API to spot metered connections and the Windows package deployment API to register a pending ZalraVex update. We now want the same library to compile and run on other platforms. Off Windows, the automatic update check should still work, and it should treat the connection as not metered. Applying a pending ZalraVex hub update should fail with a clear error instead of breaking the build. On Windows, behaviour must stay exactly as it is today.

Today UpdateManager imports Windows.Management.Deployment and Windows.Networking.Connectivity without condition. Those namespaces only exist in the Windows target, so any other target fails to compile. Two places rely on them. After checking for updates, the code asks NetworkInformation.GetInternetConnectionProfile() for the connection and treats it as metered when a profile exists and its cost type is not Unrestricted. It then runs AutomaticallyUpdateAllItemsAsync unless the connection is metered and metered updates are turned off. Separately, applying the pending hub update builds a PackageManager and calls RegisterPackageByFullNameAsync. The effect handling already uses a runtime OperatingSystem.IsWindows() check, but a runtime check can't hide types that aren't referenced at all.

So I'll put the usings and both API uses behind #if WINDOWS. For the network check I'll pull the condition out into an isMetered local that defaults to false and is only computed on Windows. The if then reads as !isMetered || AutomaticallyUpdateOnMeteredConnections. That keeps the Windows truth table the same: a null profile or an Unrestricted cost still runs the update, and Fixed or Variable with the setting off still skips it. Off Windows it behaves like the null-profile case. I'll update the comment to say so.

For package registration, the non-Windows branch sets an ErrorResult saying ZalraVex updates are only applied on Windows. That puts a clear failure through the same result path the callers already handle. Pretending success would hide that nothing was installed. I'll also fully qualify System.OperatingSystem, since something in this namespace probably shadows OperatingSystem once these builds come in. The same happens in the home tab data source.

Tests should pin down that the Windows metered decision is unchanged for each case, and that a non-Windows build auto-updates and returns the error result for a pending hub update.